When the player spends or loses mon, the change event fires with the same positive amount as a gain. Anything listening, such as the mon display or pop-up feedback, cannot tell spending from earning. Subtractions should report a negative change so listeners react correctly.

In PlayerComponent, AddMon and SubtractMon both call the base method and then raise OnPlayerMonChange with `quantity`. The comment on AddMon even records that the same positive value goes out for both directions. The event carries a delta, not the new total, so a subscriber only sees "+N" either way. Any UI that adds the delta to a running display, or that shows a gain/loss pop-up, would count spending as earning. The simplest fix is to negate the value in SubtractMon, so the sign carries the direction. Adding a separate event, or switching to passing the new total, would mean changing every subscriber's contract.

I also rewrite the comment so it describes the sign convention. Subscribers elsewhere probably compensate for the old behaviour, for example by treating every call as a gain or by taking an absolute value. They still need a look and may need to change with this. SubtractMon is probably always called with a positive quantity. If it were ever passed a negative one, the event would now fire a positive value, which is consistent with how the mon actually moves. A test should check that SubtractMon(n) raises OnPlayerMonChange with -n, and that AddMon(n) still raises it with n.